Reading bytes while a predicate holds misbehaves at the end of the readable window. The loop looks at the byte at m_End, which lies outside the window and throws when m_End equals the array length. If every byte matches, nothing is consumed. Running out of data should end the read cleanly and count every matching byte.

The loop in this predicate-driven read runs from m_Position up to and including m_End. It calls predicate on m_Data[i] at every step, so on the last pass it reads m_Data[m_End]. That byte is past the readable range, and when m_End is the array length the indexing throws. There is a second problem. bytesRead is only assigned where the predicate first fails. A run that matches right up to the end never hits that branch, so bytesRead stays zero and the call consumes nothing.

I could tighten the bound to i < m_End, but then the all-match case would still leave bytesRead at zero and would need its own handling after the loop. Instead I keep the inclusive bound and treat i == m_End as a stop, the same way a rejected byte stops the read, and check it before indexing. That way a single assignment gives m_End - m_Position when the window is exhausted.

Tests should cover a run that matches to the very end of the array, where the result should be the full remaining count with no exception. They should also cover a run that stops partway through and a predicate that rejects the first byte, which should give zero. The stale comments describing the old behaviour need rewriting.